The tree control's Nodes property is read-only today, so a data binding cannot be set up against it, and there is no way to hand the tree the nodes of another tree. Nodes should become settable. Assigning another tree's node collection should fill this tree with copies of those nodes, keeping their keys, texts, tags and children. A binding that sets back the tree's own collection should change nothing.

Right now Nodes only returns this.nodes, the wrapper over the inner treeView's nodes. The binding code on the other side puts the tree's own collection in as the value, and its comment says the read-only property is not set. Binding needs a property it can write, though. I am adding a setter rather than swapping the backing field, because this.nodes is tied to treeView. Replacing it would cut the wrapper off from the real control. So the setter ignores null and ignores the tree's own collection, which is exactly what the binder assigns back. For any other collection it clears treeView.Nodes and copies the source into this.nodes recursively.

A static CopyNodes helper adds each node by Key and Text, copies its Tag and recurses into the children. It walks a ToList() snapshot in case the source collection shifts during the loop. Copying rather than moving is deliberate: the source tree keeps its nodes. The binder's comment and the Nodes doc both need updating to say that setting the tree's own collection changes nothing. A test should cover four cases: assigning another tree's collection yields the same keys, texts, tags and depth; assigning null leaves the nodes in place; assigning the tree's own collection leaves them in place; and the source tree is untouched.